Some M-Bus record values come out wrong. 4-byte real values (real4) do not match what the meter reports. 16-bit date fields give the wrong day, month and year. Date-time fields can show out-of-range or negative minutes and hours when the flag bits in those bytes are set. All three should decode to the values the meter actually sent, so that readings and timestamps can be trusted.

For real4 the parser calls read_float_BE, which reads the float as big-endian. M-Bus sends data low byte first, so the bytes are probably taken in the wrong order and the float is garbage. I'll read the four bytes as a u32 in the same order the integer codings use, then reinterpret the bits with BitConverter.GetBytes and BitConverter.ToSingle. That keeps one byte-order path for ints and floats. I'll check that read_u32 follows the byte order the other integer cases assume. A test should pin a known pattern, for example the bytes for 1.0f, to the expected float.

In the date branch (dataType == 0) the code swaps all four bytes of intValue, but that value holds only two bytes. The swap shifts them into the upper half, so day, month and year are pulled from empty bits. Swapping just the low two bytes puts day at bits 8–12 and month at 0–3 of data2, which is where the existing field extraction expects them. In the date-time branch the full 4-byte swap is right, but minutes is taken as data2 >> 24 with no mask and hours as (data2 >> 16) & 0xff. Those bytes also carry flag bits, and a set top bit makes the arithmetic shift negative. Masking minutes with 0x3f and hours with 0x1f keeps only the time fields. Tests should decode a known date, and a date-time with the flag bits set, and expect the plain time back.